The PVG SDK model layer still refers to enum members that the shared model no longer uses: InfoUpdateTypes.ServerOp, EntityTypes.UnDefined, OrgGroup, FavGroup, Audio, Monitor and Alarm, and similar names in the playback and event code. These references need to match the current enum vocabulary so that the SDK layer builds again. Entity and update notifications raised to the UI should also carry the same meaning they did before.

In this file, the handler that raises EntityUpdateEvent tags its args with InfoUpdateTypes.ServerOp. GetEntityType maps NPNetObjectType values onto EntityTypes, starts from UnDefined, and uses names like OrgGroup, FavGroup, Audio, Monitor and Alarm. The shared enums have probably been renamed and consolidated, so these members no longer resolve. The fix is to move each reference to its counterpart in the current vocabulary. The update notification becomes UpdateSingle, the generic "one item changed" kind. The fallback becomes Empty. DEFINEORGGROUP maps to ORGGroup, DEFINEFAVGROUP to FavoritesGroup, NPNET_TYPE_AUDIO to AudioTwoWay, NPNET_TYPE_MONITOR to Decoder and NPNET_TYPE_ALARMIN to AlarmIn. AlarmOut and the other cases stay as they are.

I am renaming rather than adding compatibility aliases to the enums. Aliases would keep two names alive for one meaning, and switches or comparisons elsewhere would drift between them. The same mapping has to be applied in the other files: record updates go to UpdateSingle and UpdateList, playback to Server and Local, event groups fall back to Other, the M-prefixed entity types go to plain names, and FiltrationServer becomes GatewayServer. Monitor mapping to Decoder is a real semantic choice, not only a rename, so any UI that filters on Decoder will now include monitors. I still need to look at whether that UI relies on the old distinction. A test should check every NPNetObjectType case in GetEntityType, including that an unknown type returns Empty, and that entity updates carry UpdateSingle.